The jump animation never finishes. Once the hyper-cruise starts at frame 80 it stays there until the page resets, so the reverse cruise and the final scene never play. Even if the reverse cruise were reached, it would probably never end, because stars leaving to the left are never counted as out of view. Stars spawned on some sides of the centre drift inward instead of outward, and one of the small glow rectangles in the first and final scenes has no size, so it draws nothing. The animation should run through all its phases and look right on every side.

Right now the loop increments `_frame` and then, for every frame from 80 on, sets `_phase` to `Phase.HyperCruise`. That runs after anything the switch set on the previous frame, so a move to `ReverseHyperCruise` or `Final` is undone at once. The hyper-cruise branch also calls `RayIn` with `_frame - (int)Phase.HyperCruise`. That ties the frame count to the enum's numeric value and not to the frame where the phase began, so the frame on which `RayIn` snaps positions does not fall on the phase's first frame.

I want each transition to happen once, on a single frame. `HyperCruise` is set when `_frame == 80` and `ReverseHyperCruise` when `_frame == 80 + _jumpFrames`, which matches the `_jumpFrames` length `RayIn` already receives. A range check such as `>= 80 && < 80 + _jumpFrames` would still override the phase on every frame inside that range. Equality lets the switch move the phase on by itself after that, which is probably where `Final` is reached once every star is out of view. `RayIn` then gets `_frame - 80`, so it starts counting at zero on the phase's first frame.

The reverse cruise can only end if `IsOutOfView` is ever set. In `RayOut` the tail is clamped with `Math.Max(-100f, …)`, and the out-of-view test reads that clamped value. Because the value never drops below -100, the `< -800` side can never be true. Checking the head, `_position.X`, against the same bounds (above 2500 or below -800) fixes that, since the head is not clamped and keeps moving by `speed` each call.

The star direction is wrong as well. `_vector` is computed as `Math.Atan` of the vertical offset over a distance. That distance is a signed horizontal gap when the star is level with the centre and a positive Euclidean distance otherwise, so the result always lies strictly between -π/2 and π/2. The sign handling also flips depending on which side the star is on, so stars on some sides head toward the centre. I will replace it with `Math.Atan2(position.Y - centerY, position.X - center.X)`, which gives the full angle pointing from the centre to the spawn point, and remove the special case. A star exactly on the centre gets an angle of 0, which is acceptable.

In the `First`/`Final` drawing code, the first rectangle around `offsetCenter` has equal left and right and equal top and bottom, so it has no area. I will give it the same ±1.0 extent that the matching rectangle around `center` already uses. The sibling page with the same loop and the same rectangle probably needs the same changes to its phase logic, its `RayIn` offset and that rectangle. That still needs a look, and so does whether its particles share this `RayOut` and angle code.

Tests should pin the phase sequence. Painting the GL page frame by frame on an 800×600 surface for a few hundred frames should record exactly `First`, `HyperCruise`, `ReverseHyperCruise`, `Final`, in that order. A second test should create a `Particle` at several spawn points around a centre of (400, 300), including one level with the centre on the left, call `MoveOut`, and assert that each star ends up farther from the centre than it started.